The aura slot update in this UI file stores the looked-up AuraInfo in a variable called `ret`, though nothing is returned. The name is misleading. A sibling UI class does the same work with its own odd name. Both should use one clear, matching name so the code reads and maintains consistently.

The method ensures an AuraInfo is registered in `mAuras` for the given `tmpl`. It then fetches it with `TryGetValue` into a local named `ret`. It fills in `tmpl` and `num`, writes `num` into the `Label_NUM` label, sets and enables the `ICON` sprite, enables `SpriteCull`, and turns on the collider. The method returns nothing, so `ret` suggests a return value that does not exist. FPSNormalUI has the same block with the local called `ai2`.

I am renaming the local to `aura` in both places and leaving everything else alone. That includes the `true ==` comparison, the repeated `Find` calls and the lookup itself, so behaviour stays identical. Caching the `ICON` lookup would be tempting, but it is out of scope for a pure rename. No test is needed beyond confirming the file compiles and the aura buttons still show their icon, count and collider.